The task-continuation helpers in SevenDays.Helpers return a task that completes too early. Callers awaiting them resume before the main-thread action has run, and any exception that action throws goes unseen. Awaiting the helper should mean the action has finished, with its failure surfaced to the caller.

Both helpers call task.ContinueWith with an async lambda that awaits MainThread.InvokeOnMainThreadAsync. ContinueWith with an async delegate produces a Task<Task>. The outer task finishes as soon as the lambda reaches its first await, not when the main-thread work is done. Awaiting the returned value therefore only waits for the continuation to start. An exception thrown by action, including one rethrown from t.Result when the source task faulted, stays inside the inner task and is lost. Calling Unwrap() gives a proxy task that tracks the inner task, so completion and faults flow through. It leaves the ContinueWith structure and the FromCurrentSynchronizationContext scheduler untouched. Dropping ContinueWith for a plain await would also work, but it is a larger rewrite of code that is otherwise correct.

Depending on how the declared return type is written, the Task<Task> may currently be converting implicitly to Task. That conversion is why the bug compiles silently, and the fix keeps the existing signature. Callers probably need a look, since some may now observe exceptions they never saw before. A test should pin down that awaiting the helper does not return until action has run. It should also check that an exception from action, or a faulted source task, surfaces at the await.